The generated protobuf readers for the notify messages in com.obrevel.xy.proto, and their counterparts elsewhere, are cluttered with throwaway locals. After each nested sub-message read, the result gets copied into a second variable such as tmp or tmp1, and only that copy is null-checked and assigned. This makes the repeated read blocks longer and harder to scan. It also hides the one rule that matters, which is that a null result leaves the existing field untouched. I'd like these blocks to read directly from the value returned by the nested read, with no change in behaviour.

Each nested-message case in these Read methods follows the same pattern. It calls StartSubItem, reads the sub-message via Read with the existing value, and calls EndSubItem. Then it declares an extra local of the same type, for example SystemNotify tmp = readParent or PlayerInfoNotify tmp1 = readPlayerInfo. That extra local is tested for null and, if non-null, assigned to the instance field: parentSystemNoticeNotify_4 through _9, or playerInfo. The copy does nothing. It is the same reference held under a second name, and the original local is never touched again in between.

The cleanup is purely mechanical. I drop each tmp/tmp1 declaration, test readParent or readPlayerInfo directly for null, and assign that same variable to the field. Behaviour stays identical. The null check stays in place, so a null result still leaves whatever the field held before. EndSubItem still runs before the check, so the reader is back inside the outer message's bounds before anything is stored. The continue after each block is unchanged.

I considered two alternatives and rejected both. One is folding the assignment into a null-coalescing form like instance.field = readParent ?? instance.field. That would write to the field even when nothing changed, and it reads less obviously against the comment about keeping the existing parent. The other is assigning unconditionally, which would change semantics by clearing fields on a null read. The plain if with the original local matches the surrounding code and the other readers.

The same pattern exists in sibling files, and I'm handling those alongside this one. In the GeneralResponse, SimplePetDto, PlayerGameReport, PvpGameVideo, SceneDto and LogicParamAdapter parent and pet reads, the extra local goes. In some of them the null check already tests the original variable and only the assignment uses the copy, so the copy is removed and the assignment points at the original. In one file the names are swapped between blocks (item versus second). There I keep whichever name the Read result actually lands in, so as not to mix them up. The repeated-field loops have a similar redundant alias. Inside each do/while, a local list like targetList, processList, eventList or list is bound to the outer list on every iteration. These can call Add on the outer variable directly. The loop conditions, TryReadFieldHeader(fieldNumber), and the null passed to Read for each new element all stay as they are.

There are a few edge cases to watch. Every removed local must be used only in the immediate null check and assignment; no later reference may remain. I'll rely on the compiler to catch any leftover use. In the list loops I need to be sure the outer list variable is the one that was created or fetched earlier in the case, not reassigned inside the loop, so that adding to it directly is equivalent. Some variable names like token and readParent are reused across cases inside separate switch blocks, so removing a local can't introduce a scope clash.

Since nothing observable should change, the tests should pin down the existing behaviour rather than anything new. Deserializing a message where the nested parent field is present should populate parentSystemNoticeNotify_N and playerInfo as before. A message that omits the nested field should leave any pre-existing value on the instance untouched. For repeated fields, several adjacent and non-adjacent elements should all be appended in order after existing entries. Round-trip tests over the affected types would probably cover most of this.